The menu tests, like the sauna tests, carry job numbers from JOBS.md in their method names (J1_ to J8_) and in the file's header comment ("J1-J8 of JOBS.md"). That ties the tests to the numbering of an outside document. Any renumbering or rewording of the jobs there leaves the test names and comment stale or misleading. The tests should read on their own, named only for the behaviour they check, with no references to job numbers. Test bodies and assertions should stay exactly as they are.

Each [Fact] in MenuTests is named with a job prefix and then a description, for example J1_SplashLinkPrintsAndEscapeOpensMenu and J8_NewGameKeepsManagersAndExitGoesBackToMenuAndSplash. The header comment says the class covers "J1-J8 of JOBS.md". The descriptive part of every name already says what the test checks. The prefix only adds a cross-reference to a document the tests do not otherwise depend on. If the job list there is renumbered, split or dropped, the code keeps the old numbers and nothing catches the drift.

I considered keeping the link some other way, such as a trait or attribute carrying the job id. That would still leave a reference that can go out of date, and nothing in the tests reads it. So I drop the numbers completely. Each method keeps its existing description as its whole name, and the comment becomes "The splash and menu jobs played through the host, and the rules they rest on." Bodies, helpers like SaveLanguage, ToMenu and ToSauna, and the assertions stay untouched. This is a pure rename.

The sauna file follows the same pattern with J9 to J26, so I apply the same treatment there: the header comment loses the range and the methods lose their J-prefixes. A name clash after stripping is the one edge case to check. Within each class the descriptive tails are already distinct, so none collide. They also live in separate classes, so the same name in both files would not clash anyway. Anything that filters tests by the J-prefix, such as a CI script or a filter expression, would break silently. I need to search the project for such uses before renaming. JOBS.md itself may point back at test names and probably needs a look too.

Since behaviour does not change, no new test is needed. The check is that the suite still discovers and runs the same number of facts, and that each one passes as before under its new name.